When one manager reads another singleton before that singleton has run its own Awake, the early-read singleton destroys its own GameObject and takes the other managers with it. A later duplicate also clears the original's registered flag. The first instance should stay alive and registered either way.

In SingletonDontDestoryUnity<T>.Awake, the code first sets Exists to false and then calls DestroyImmediate on the GameObject whenever mInstance is non-null. If GameManger's Awake reads DataManager.Instance first, the getter has probably already stored that same component in mInstance. DataManager's own Awake then counts itself as a duplicate and destroys the shared "Managers" object. SingletonUnity<T> has the mirror problem: after MenuUIManager has been read early, its Awake skips the branch that sets Exists to true. Unconditionally resetting Exists also means a real copy waking later leaves the surviving instance marked as not existing.

I'll treat mInstance == this as "already me" in both bases and drop the Exists reset, which is better than reordering components or loosening the getters. A destroyed copy's subclass Awake still runs after base.Awake returns, so GameManger must also check this != null before starting up platform state. The test should pin both early reads, that Exists holds after a copy wakes, that Instance stays on the original object, and that no exceptions are raised.